The mesh component's Lock and Unlock still raise the old grid-selection enable/disable application change types. The framework's change-type names have moved on, so this no longer matches and breaks the build. Lock and Unlock should signal the current disable/enable notifications, so listeners keep reacting.

Right now Lock sends ApplicationChangeType.DisableGridSelection through DomainApplicationModel.ApplicationEventChannel.NotifyApplicationChanged, and Unlock sends EnableGridSelection. The enumeration these come from has been reworked. Elsewhere the same kind of renaming is happening: ModelRun becomes EndCompute, the report begin/end values become ReportGenerationStarted and ReportGenerationCompleted, and element and shape types get new names. The grid-selection pair maps onto the general Disable and Enable values. I keep the calls and their sender as they are and swap only the enum member. I don't add an adapter or alias, because every caller is being moved over in the same sweep.

The same Lock/Unlock pair exists in a sibling mesh class, and StartSelection/EndSelection use the pair too. All of them need the same edit, or the build won't compile. I should probably check that whatever used to listen for the grid-selection values now handles Disable/Enable the same way. A test should show that Lock followed by Unlock raises Disable and then Enable on the event channel.